The screen-transition cover carries public state and callbacks: a transitioning flag, a covered flag, and covered/uncovered notifications. As far as I can tell, no caller relies on them. They widen the class's surface and invite code to depend on timing it does not need. I want the fade behaviour kept exactly as it is: cover, hold, uncover, and block input only while it runs.

Today the transition method kills running tweens, sets m_IsTransitioning, and turns on raycastTarget. It fades to 1 over m_CoverDuration with a Covered callback. It then fades back to 0 after m_CoverDuration plus the hold, and that tween calls Uncovered. Covered sets m_IsCovered and raises OnCovered. Uncovered clears both flags, turns raycastTarget off and raises OnUncovered. The only part with a visible effect is the raycastTarget toggle. The flags, the IsTransitioning and IsCovered properties and the two Action fields are probably unread elsewhere, but I still need to search the project to confirm that before dropping them. Once they go, the System using is also unneeded.

I could make the flags private or keep the events "just in case", but unused public API is what I want gone. Removing Covered entirely is simpler than leaving an empty callback. Uncovered stays, because it must still release raycastTarget. One edge case: DOKill on a re-entrant call kills the pending uncover tween, so raycastTarget stays on until the new sequence finishes. That is unchanged. In the same spirit, CrumbleManager.TurnToWait loses its setter. The test that assigned it has to set m_TurnToWait through scene wiring instead. Tests should still pin down that input is blocked during the fade and released after it.